The start mode setting now offers two choices, Normal and Professional, and the configuration page saves the choice. The step-type lists, the step colours and the step-name reset in the step editing view model still check for an "enable" start mode value. Choosing Professional should give the user the full set of step types everywhere in that view model, and Normal should give the normal set. Today the professional choice does not reliably unlock the extra step types.

In four places this view model starts from StepType.NormalStepTypeColleges and switches to StepType.AllStepTypeColleges only when RuntimeData.SysConfig.sysSet.StartModee81 equals StartMode81.ENABLE. The places are a block near the top that builds the step list, the init path that also reads MinRecordTime, InitStepColor, and the reset that clears custom names. Elsewhere the enum is now treated as Normal versus Professional. The converter maps Normal and Professional to their labels, and BaseConfigModel copies a SystemSet.StartMode81 into StartModee81 on save. So ENABLE is probably either gone or no longer the value a professional user holds. Either the build breaks or professional users keep the normal step list.

The simplest fix is to compare against StartMode81.Professional in all four places. The expression stays the same apart from that one member, so every other value still falls through to the normal set. Normal, and any value outside the two named modes, keeps the default assignment. The same test is copied four times, and a shared helper would be tidier. I am keeping the edit narrow so that the four call sites behave exactly as they do now apart from the enum member. The comment above the first block still mentions ENABLE and needs a look so that it describes the new mode name.

A test should set StartModee81 to Professional and check that the step list, the colour initialisation and the name reset all use AllStepTypeColleges. With Normal, all three should use NormalStepTypeColleges. After saving from the base configuration page, the next initialisation should pick up the new mode.